FormulaEditViewModel.2.cs has an OnInitialized and a HasPendingChanges that do not build. OnInitialized first calls DetermineLinkedActiveMasterData. HasPendingChanges asks every sub-view for DataChanged and the product approval status view for ApprovalStatusChanged. None of these exist. The runtime-type IsProduct/IsRecipe/IsRation checks in that text also clash with the flags FormulaEditViewModel.cs already sets. These members should be kept, unchanged, in the partial file that holds such parked text. That file also needs a note on why the built members differ, so nobody reintroduces the dead calls.

Today this partial of FormulaEditViewModel<TFormula> is a place where member text that cannot build is kept next to an explanation. Its header already covers ApplyTemplateSettings(formContext), which calls an ApplyRevisionCodeSettingsAsync that exists nowhere and has no callers. The class body currently ends with the override of ActivateItemFromBaseAsync. The OnInitialized and HasPendingChanges text from FormulaEditViewModel.2.cs is not recorded here, so the reason the built .2.cs looks different is written down nowhere.

The cause is plain once I follow the references. DetermineLinkedActiveMasterData is not defined anywhere. No sub-view has a DataChanged flag, and the approval status view has no ApprovalStatusChanged. Nothing in the tree would set such flags anyway. The linked product arrives with RecipeEditViewModel's initialization data, and the sub-views record their edits on the entity's change tracker. RecipeParameterViewModel's field callbacks are an example: they call FormulaChanges.MakeDirty, which is going to use the new SingleFormulaChanges.Information value instead of Prices. So the built .2.cs bases OnInitialized on base.OnInitialized and HasPendingChanges on HasChangesGuard.

I could instead make the parked text build. That would mean adding a DataChanged flag to roughly two dozen sub-views and inventing a master-data lookup. Those flags would duplicate what the change tracker already records, and they could drift from it. So I move the text here verbatim, below ActivateItemFromBaseAsync, under a marker naming .2.cs. I add a header paragraph next to the ApplyTemplateSettings note that says what is missing and what the compiled file uses instead. IsProduct, IsRecipe and IsRation go here as well. They read the entity's runtime type, while FormulaEditViewModel.cs sets the same three flags in its constructor from the generic argument. The constructor versions build, and having both would collide by name.

The parked text still has behaviour worth keeping readable, so I keep its comments. If the ConstraintSaving user setting is missing, it falls back to Always. For recipes, the swing choice is combined with &=. That combination can only narrow AlwaysSaveConstraints and never turn a false back into true. A missing SwingSaving setting falls back to UseConstraintSettings. In HasPendingChanges, property patterns make a tab that was never created count as unchanged rather than throw. The chain short-circuits on the first changed view, and the base check runs last. The comment about FrameworkViewModel being checked after the lock work is kept as it stands.

What I still need to confirm is that this file stays out of the build. If it were compiled, its OnInitialized and HasPendingChanges overrides would clash with the ones in .2.cs, and the three private properties would clash with the flags in FormulaEditViewModel.cs. I will check the project's exclusion for this file rather than assume it. The other edits travelling with this one are separate from this file. These are the new Information change flag, its use in RecipeParameterViewModel, and the OverviewLivestockFeedingRations report label used by ReportDefinitionEditViewModel. None of them needs anything here.

Tests should target the compiled members, not the parked text. The first case is a field edit in RecipeParameterViewModel, such as Density, Scrap or BlockedRecipe. It marks Information on the change tracker, and the editor's HasPendingChanges should then report pending changes through HasChangesGuard. The second case is an untouched formula, which should report none. For OnInitialized, a test should check that the constraint and swing saving settings still resolve the same way when the user settings are absent. That holds only if the built .2.cs reads them at all, which I will confirm before writing the assertion.